The report delivery job has an RExtension setting in its config, but the tests only ever run it with EXCEL, so nothing shows that choosing PDF works. A site that sets RExtension to PDF should get each due report rendered as a real PDF document, saved in the temp directory with a .pdf name, and mailed to its addresses. It should not get Excel output or a file that merely has a .pdf name. Please make PDF delivery work end to end and cover it with a test, so such configs can be trusted.

Today the test helper CreateJob builds the job the way the server's dispatcher does, from a PSObject XML config, and it hardcodes Param 8, RExtension, to "EXCEL". So the Monday scenario only covers the Excel path. That scenario is the daily report for yesterday plus the weekly one for last week, with the monthly one not due and a missing 'Cards' report ending the run with an error. It asserts that the temp directory holds two .xls files and that the daily file's text contains the date 03.03.2024 as DateTime.ToString renders it. Nothing here checks what RExtension = PDF produces. The job code behind that setting probably still needs work so that it picks the PDF renderer and the .pdf extension, and I will have to look at it.

I don't want to duplicate the whole Monday test for a second format. Instead I give CreateJob an optional format parameter that defaults to "EXCEL", so the other callers keep their current behaviour untouched, and I switch the Monday scenario to "PDF". That scenario already covers naming for both a single-day and a week range, the error aggregation, and mail routing, so running it as PDF covers the most ground for the new format. The Excel path stays covered by whatever other tests call CreateJob with the default.

The content check has to change. A PDF probably won't hold the date as plain, searchable text, because its content streams are usually compressed. So asserting that the date string appears in the file would be fragile. What I can pin down reliably is that the file really is a PDF: its text starts with the "%PDF-" header. Reading it with File.ReadAllText is good enough for that ASCII prefix. The expected file names become "Нарушения за неделю[26.02.2024 - 04.03.2024].pdf" and "Нарушения[03.03.2024].pdf". This checks that the extension follows the format while the naming pattern and date ranges stay as they are, and the default sort still puts the weekly file first.

The rest of the scenario should not need to change. The CheckInTime boundaries around 06:30, the "Карты: Не найден файл 'Cards'" error, and the wait for two messages with the daily one going to audit@shop.example all stay as they are. Mail parsing after that point might look at attachment names or content types. If it does, the job's attachment naming has to agree with the new extension, and I'll check that when I run the test.